On the rank list, the player's own row, when it sits off the board, shows the wrong pet level. It uses the level of the pet whose id equals the player's avatar, not the pet the player has chosen. The row should show the chosen pet's level.

In RankGrid, when the row stands for the player, it fills the row from local props. It sets roleId from the "Avatar" prop and looks up the role level. It then sets petid from "Avatar" too, which looks like a copy slip. petlevel is read with getPetLevel on that id, so the level shown is for whatever pet matches the avatar's number. The fix is to read petid from the "Pet" prop. The id and level lines stay together, so the level follows on its own.

The existing test already uploads a high endless score and switches to the fight mode toggle, where the player's row is off the board. I'll save the "Pet" count first, set it to 2 (the bird), and restore it in the finally block next to NickName. While in fight mode, the test should check that the row's pet level text equals "lv." plus getPetLevel(2). If the chosen pet's level happens to equal the avatar-indexed one, the assertion can't tell the two apart, so that setup probably still needs a look.